When the bed seek ritual fires today, the player gets the Guiding Wind status effect like every other seek. The effect probably paints its own sky over the bed's "DreamWalk" environment, and a wind points the way home. The bed seek should feel different. Keep the "DreamWalk" sky for the ritual's duration with no Guiding Wind, and instead send crows, seen only by this player, flying toward the bed to show the way.

GuideTo currently branches on the ritual. The altar case sets SeekEnvExpiry and picks "LastLight". Everything else falls into one else-branch that sets SeekOverrideTarget. Inside that branch, the bed sets HomeEnvExpiry and "DreamWalk", and the dungeon sets DungeonEnvExpiry. After the branch, every ritual gets AddTimed with GuidingWindSE. So the bed seek both sets the wind's override target and applies the wind. The wind is probably what puts its own sky over "DreamWalk", which is what the ritual's sky should be.

I'll give seek_bed its own branch beside the altar one. It sets HomeEnvExpiry and "DreamWalk" with the "Twilight_Clear" fallback, and it does not touch SeekOverrideTarget. The wind is applied only when the ritual isn't seek_bed. For the bed, I invoke the "Pilgrim_SendBird" routed RPC at our own ZNet UID, so only this player sees it. It carries the direction from the player to the bed and a 10f argument. Sending the RPC to our own UID instead of spawning crows in place goes through whatever handler already serves "Pilgrim_SendBird", though that handler still needs a look. I skip the call when ZRoutedRpc or ZNet is missing. BroadcastEnv and the centre message stay as they are for every ritual. The doc comment needs rewriting to match.

The seek test should stop using AssertGuided for the bed. A few seconds after the offering, it should check that m_debugEnv is "DreamWalk", that there is no GuidingWindSE, and that the ritual's message showed. It should find a "Crow(Clone)" and check that it moves toward the bed, then check the env clears after the duration. The test host will need a Crow prefab registered.